Paging through the ride requests grid on the tendering screen fails today: asking for another page throws a not-implemented error instead of showing it. The grid should redraw at the chosen page and keep that paging state, so users can browse all requests.

Right now grdRideRequestsGoToPageInternal just throws NotImplementedException, so any page change on the requests grid errors out. The comment above it claims the model cannot be restored without the controller giving the page. But the method already receives startIdx, endIdx and pageNumber, and the model has RideRequestsStartIndex, RideRequestsEndIndex and RideRequestsPageNumber to hold them. So nothing is really missing. I store the three values in the model first, then run InitializegrdRideRequestsElement so the grid is rebuilt from that state.

The grid might have no active paginator, so I set CurrentPage only when ActivePaginator is non-null. Then I render the grid into a writer from CreateHtmlTextWriter and return an EmptyResult. That probably matches how the other grids' paging steps write their output, which still needs a look. A test should check that after going to a page, the model holds the given indexes and page number, the paginator's CurrentPage matches, and no exception is thrown.